The synthesis list screen no longer builds against the current garage popup and train card components. Its calls to set popup data, set the left and right buttons, and set up the long-press train card use argument labels those methods do not declare. Because C# binds named arguments by name, these calls fail to compile. The calls need to match the methods' real parameter names so the project builds again. Behaviour must stay the same: the "not enough coins" and "not enough materials" popups, and the card preview whose prev/next wraps around the list.

cSynthesisList calls m_GaragePopup.SetPopupData with labels initialMessage, subMessage and initialConfirmMessage. It calls SetRightButtonInfo and SetLeftButtonInfo with isActive. It calls cTrainCard.Setup with mstUserData, isFromKengakuScene, surfaceButtonFunc, pushPrevButtonFunc, pushNextButtonFunc and isPlaySE. Those names do not match the declarations these methods have now. The declared names appear to be titleAtlasName, titleSpriteName and message for the popup data, active for the buttons, and card, cbok, cbflip, cbleft, cbright and museumMode for the card setup. Every one of these call sites is therefore a compile error, even though the argument values look right for their positions.

The fix I want is to relabel the arguments and leave the values and their order alone. Before relying on that, I need to open each declaration and confirm its parameter order. Nothing in these call sites tells me which order is intended; the old labels and the new ones only line up if I pair them by position. If any method orders its parameters differently, a pure rename would quietly send a value to the wrong slot.

The alternative is to drop the labels and pass the arguments positionally. I prefer keeping them. Setup takes two nulls, two lambdas and a bool, and SetPopupData takes three strings. Named labels stop those being mixed up and make a later signature change fail loudly instead of silently.

Several pairings need a deliberate check. The two empty strings now become titleAtlasName and titleSpriteName. I need to make sure SetPopupData treats an empty atlas or sprite name as "no title image" and does not try a failing lookup. The caller then writes "確認" into Title/TitleText itself. The Japanese message, with its trailing newlines padding around the large button, moves into message unchanged. The null that was labelled isFromKengakuScene now feeds cbok, and the null for surfaceButtonFunc feeds cbflip. I need to confirm Setup accepts null for both. Most worrying, the false labelled isPlaySE becomes museumMode: false. The old label implied a sound-effect flag, so I should confirm that museumMode is really the parameter in that position and that false is the right value for this screen. The cbleft and cbright lambdas keep their wrap-around logic on SelectedLongPressTrainID against cSystem.CardSortList.Count, followed by OnSetCard.

Other callers of SetPopupData, SetRightButtonInfo, SetLeftButtonInfo and cTrainCard.Setup probably carry the same stale labels. I should search the project for them rather than assume this is the only one. For verification, the first check is that the project compiles. At runtime, the coin shortage popup should show the message and the coin count, the right button should go back and hide the item icon, and the left button should stay hidden; the material shortage popup should behave the same way. In the long-press card view, previous at the first card should wrap to the last, and next at the last card should wrap to the first.